The charting node classes, Shadow among them, are full of redundant explicit casts. `this` is cast to `IChartNode` or `IChartNodeInt`, `null` is cast to a concrete type, and references are cast to `object` before null checks. The casts make simple parent-wiring and change-notification code hard to read. They also suggest that a conversion matters when it does not. I want this noise removed across the charting nodes so the code reads naturally. Behaviour, overload choice and notifications must stay exactly the same.

In Shadow, the parameterless constructor chains with `this((IChartNode)null)`. Dispose assigns `(PointIntXY)null` to `m_offset`. InitDropOffset builds the default offset with `new PointIntXY((IChartNode)this, 1, 1)`. SetOffset and SetNewParent re-parent the offset with `SetNewParent((IChartNodeInt)this)`. The Color, Visible and Offset setters each call `OnPropertyChanged(this, (IChartNode)this, 0U, "")`. Shadow is a ChartNode, so the casts add nothing the compiler can't infer. I'm dropping them, and doing the same in the sibling node classes and in the shadow-like class that casts `m_offset` to `object` before comparing.

The risk in deleting casts is overload resolution, not the conversions themselves. `this(null)` is only unambiguous if Shadow has a single one-argument constructor taking a reference type. I still need to check its constructor list; if there is a second candidate, the cast has to stay. The same goes for `OnPropertyChanged` and the `PointIntXY` constructor. If either has an overload that takes the concrete node type or `object`, removing the cast could bind a different method. That would compile quietly and change which notification fires. The `object` casts before `!=` matter only if PointIntXY overloads `==` or `!=`. That is worth confirming too, since an overload would turn a reference check into a value comparison in SetOffset.

No logic changes. A default-constructed Shadow should still get a (1, 1) offset parented to itself. Assigning null through Offset should recreate that default. Reassigning the current offset must not dispose it. Each of the Color, Visible and Offset setters should raise exactly one change notification with the shadow as sender. A test pinning these down would catch any overload that was rebound.